When the feedback inbox refreshes while I'm reading a thread, the view can jump to a different thread if the server sends the threads back in another order, and it can fail outright if the server sends back none. The thread I'm reading should stay open after a refresh. If that thread is gone, I should land back on the inbox without an error.

When a request finishes, the controller replaces `threads` with the result of `ProcessThreadResponse`. Then, if a thread is open, it calls `DisplayThread(threads[activeThreadID].threadID)`. But `activeThreadID` is an index into the old array, so looking it up in the new array gives whatever thread now sits at that position. If the order changed, that is the wrong thread. If the list got shorter, the index is out of range. The fix is to read the real `threadID` from the old array before replacing it, then pass that ID to `DisplayThread`. That way, finding the thread again by ID happens in the loop `DisplayThread` already has.

`DisplayThread` loops over `threads.Length`. `ProcessThreadResponse` may probably return null for an empty reply, so I am adding a null check to that loop. When no thread matches, `activeThreadID` stays -1, which should drop the view back to the inbox. The test should open the second thread, then have the server reverse the list and add a reply. After the refresh, it checks that the subject still reads "INBOX > Second" and that the reply is shown. It then clears every thread on the server and checks that the inbox is visible and the thread view is hidden.